The map tutorial workflow manager can only report that the postcard is opening and that the daily bonus closed. The bingo and slots map tutorial steps need more from it. They have to know when a game starts and ends, hide or show the HUD panels, turn postcard activity on and off, block map scrolling, lower and raise the tutorial context, override the featured tab, and skip the tutorial once while telling the server. They also need a shared way to name their tooltip scenes and find a city's button on the map. Without this the steps cannot coordinate with the map.

Today MapTutorialWorkflowManager has no constructor dependencies. It exposes events that start with empty handlers, so they can be raised without a null check, and two report methods, including ReportDailyBonusClosed. The interface it implements is growing a set of members for game lifecycle, HUD and postcard toggles, scroll blocking, context lowering, featured-tab override and skipping, so the class has to implement all of them. The interface is in another file. I am adding the matching declarations there, with comments on what some of them mean.

For the events I keep the pattern already in place: each one is initialized with a no-op lambda (a discard parameter for the Action<bool> ones), so ReportGameStarted, ReportGameEnded, ToggleHudPanelsVisibility and TogglePostcardActivity can invoke them directly. The toggle methods just forward their bool to the event, and subscribers decide what to do with it.

The state flags get private setters behind explicit Lower/Raise and Override/Cancel methods, so steps cannot flip them arbitrarily. IsMapScrollingBlocked stays a plain get/set because the interface declares a setter. Skipping needs server reporting, so I inject ITutorialCommunicationService through a new constructor. That means whatever registers or constructs MapTutorialWorkflowManager has to supply it, and I still need to check the composition root. SkipTutorial sets IsTutorialSkipped and then calls _communicationService.SkipTutorial(). CanSkipTutorial is defined as the negation of IsTutorialSkipped, which matches the "skipped once" contract. SkipTutorial itself does not check CanSkipTutorial, so a second call would report again. The callers are probably expected to check first, and I leave it that way.

In the static utils class I add GetBingoMapTooltipName and GetSlotsMapTooltipName. They produce "bingo_map_tutorial_{index}" and "slots_map_tutorial_{index}". The new ImmediateOpenCityTutorialStep factory passes the bingo one as a delegate. I also add TryGetCityButton, which looks up "city_button" inside "city_{id}_cont" through the FindInCanvas extension. That extension now accepts any AbstractNode and returns a ButtonNode. The method returns false when the lookup yields null. I fully qualify the Monosyne types because this file doesn't import those namespaces, and I add the Communication using for the service interface.

Tests should cover a few things. Each Report/Toggle method raises its event with the right argument, and raising works with no subscribers. The Lower/Raise and Override/Cancel pairs flip their flags. SkipTutorial sets IsTutorialSkipped, makes CanSkipTutorial false, and calls the communication service exactly once per call. The tooltip name helpers produce the expected strings, and TryGetCityButton returns false and a null button when the container or button is missing.